The sick hours report code uses names that say the wrong thing. The report item's last constructor value is called hoursWorked, but it actually holds the sick hours already recorded for the current pay period. Other locals are similarly vague. Please rename them so the names match what the values are, with no change in behaviour, so the next person reading this code is not misled.

In the view model, the result of GetListTimePunchesAsync is stored in a local called sevenshift. That names the service, not the data, so I'll call it timePunches. This also matches the RespListTimePunchesDto constructor parameter it is passed into. The worse problem is in SickHoursReportItem. Its decimal constructor parameter is called hoursWorked, but the view model fills it with the summed Hrs of sickHoursPayPeriod records for this year and week. The field initializer then copies it into sickHoursWud. A reader would easily take it for clocked hours from the time punches, which the item computes separately. Renaming the parameter to sickHoursWud makes the intent clear. The field initializer then reads sickHoursWud = sickHoursWud. That still binds to the primary constructor parameter, and it keeps the existing rule that the initializer skips the setter, so nothing is uploaded on construction.

While I'm in this file I'll also rename year to firstDayInYear in the date-range getter, because it is a DateTime and not a year number. In the break calculation, hours becomes breakHours, since it is subtracted from the clocked span. All of these renames are local, and the call site passes the value by position, so no other callers need to change. A test should check that building an item with a known value does not trigger an upload. It should also check that the displayed sick hours and worked hours are the same as before.